The list adapter that renders pickable rows looks up its text and number views with FindViewById every time a row is bound, even though it already keeps a view holder for each row. This repeats the tree search on every scroll and partly defeats the holder pattern. The picked, "Alle" and plain rows should colour exactly as they do now, including resetting colours on recycled rows, but without the repeated lookups. It is part of a wider tidy-up of the adapters that also fixes misspelled or vague names elsewhere, so the code reads consistently.

In GetView, after the row's holder is resolved and holder.Number.Text is set, the method calls convertView.FindViewById for Resource.Id.text, which it casts to TextView, and for Resource.Id.number, which it casts to MyEditText. It stores these in the locals t and n. It then uses them only to set text colours. The row is white on #007aa8 when mPicked matches the item's text, description or id. It is the same when the item text is "Alle". Otherwise the row goes back to a white background, #212121 for the text and #6d6d6d for the number. A final check for "Alle" with a non-empty, non-"0" pick applies the highlight again. The holder already carries Text and Number, so the lookups are redundant work on every bind.

I plan to drop t and n and colour holder.Text and holder.Number directly in every branch. I am not adding new cached fields or touching the branch logic. The one thing I must confirm first is where the holder is filled. holder.Text and holder.Number need to be bound to the same Resource.Id.text and Resource.Id.number views. If they pointed elsewhere, the colours would land on the wrong widgets. It is probably the case, since holder.Number.Text already shows the ad count. I also need to check that the holder is set up on both the inflate path and the recycle path, so neither reference can be null.

A test should bind a picked row, then rebind the same recycled view as an unpicked row. Both the background and the two text colours should go back to the defaults. The test should also check that an "Alle" row is highlighted whether or not something is picked. Matching by description or by the id as text should still highlight. The other adapters only get renames, such as mTypeAdAfterTen, highlightedAd and mViewFactory, with no change in behaviour.